Several test classes each carry their own small reflection helpers for poking private fields on components: a Set that looks up a non-public instance field, ad hoc GetField calls with hand-built binding flags, and an Add helper that sets fields on an inactive component. These copies differ subtly: some include public fields and some do not. Anyone writing a new test has to copy one of them again. I want the monster state-machine tests, along with the other suites, to use one shared way to read and write private fields, so that field injection behaves the same in every test.

In the monster tests, a private Set helper writes non-public instance fields using a class-local Priv binding-flags constant. A helper P reads the private "parameters" dictionary from StateMachineBehaviour through typeof(StateMachineBehaviour).GetField. The rig setup uses Set to wire the seven sub-machines into the manager. It does the same for guardState and extraState when withGuardAndExtra is true, and for patternValue and observeValue. The sound test also uses Set to put soundEffect on a MonsterProvider. The knife, data, light/grid and root-motion tests each have their own version of this, and they do not agree: the knife Set adds Public to the flags and this one does not.

A shared Rig helper already lives in the Tests.InputHud namespace, with Get, Set and Add. I will import that namespace and route all reads and writes through it. Then the local Priv constant, Set and the System.Reflection using can all go. I am deliberately not moving the helper into a Battle-specific utility. One place keeps the flag choice consistent.

One edge case: P reads "parameters" from a field declared on StateMachineBehaviour, and the instance passed in may be a subclass. The old code looked the field up on the declared type, but Rig.Get probably resolves it from the runtime type. I need to check that Rig's lookup walks base types, or that the machines here are exactly StateMachineBehaviour. Otherwise the field lookup will fail. The same check applies to the Animator "floats" field in the root-motion tests. The other suites switch over in the same way, and LightAndGridTests loses its internal Add because Rig.Add covers it. No test behaviour should change. The existing monster, knife and lightmap tests passing unchanged is the thing to confirm, especially the guard/extra wiring and the parameter reads.